The repel/draw-back effect's InvokeEffect does not match the game's actual types, so it fails to compile against the current wrappers. It reads the dealer straight from the base event, checks a death property the actor no longer exposes, and sorts with the wrong delegate type. The goal is for the effect to build again and still move each target to its listed tile in dealer-relative order.

Right now InvokeEffect reads dealerActor directly off BattleFieldEvent, skips the move when IsDead is true, builds an unqualified List from eftList.Keys, sorts it with a Func built from DealerComparer.Compare, and writes each target's curPos from RolePosList[i]. Those names don't line up with the wrapper types. The dealer lives on the action event, so I cast evt to ActorActionBattleFieldEvent. The death check on the actor is IsDeadOnBattle. The position the actor exposes is actorPositionInt. List.Sort takes a Comparison<T>, not a Func, so I wrap Compare in Comparison<BattleActor>. With Il2CppSystem collections also in play, the bare List name is probably ambiguous or resolves to the wrong type. The list is only sorted and read locally, so I spell out System.Collections.Generic.List, and no native list is needed.

The logic stays as it is. Nothing moves if there is no dealer, the dealer is dead in battle, or IsRepel is false. Target i still gets RolePosList[i], so a RolePosList shorter than the target count still throws. I'm leaving that alone. The cast also assumes the event really is an action event; that still needs a check at the call sites. A test should confirm the sorted order maps onto RolePosList and that a dead dealer leaves every position unchanged.